The registry helper that links the 3D model file types and the calleto scheme to our executable is hard to read. One private helper is called as if it looked up the Windows short path name, but it only wraps the path in double quotes, so anyone reading the registration and check code is misled about what ends up in the registry. The local variables are named flag, statement, str, obj2 and num, and none of them say what they hold. I want the file to read clearly with no change in behaviour: the same registry values written, the same checks, and the same return values.

Today every registration path writes the DefaultIcon and shell\open\command values by passing the executable's local path through ToShortPathName. The check paths compare the stored command against that same helper's output plus the %1 argument. The helper does not shorten anything. It returns the path wrapped in double quotes, and the comments already describe the icon entry as a quoted executable path. The name suggests an 8.3 path conversion, so a reader could think the registry holds short paths and go looking for an interop call that isn't there.

I'll rename the helper to QuotePath and its parameter to strPath, leaving the body alone. An alternative would be to make it do what its name says and really call the short-path API. That would change the written values and also the string compared in IsFiletypeAssociated and the scheme check. Existing installations whose stored commands hold quoted long paths would then stop counting as associated. I don't want that here, so only the name changes. NoInlining stays too. I'm not sure why it's there, and removing it isn't part of this cleanup.

Every call site has to switch to the new name: both scopes of AssociateFiletype, both scopes of the scheme registration, and the comparisons in the two check methods. Those call sites write the value and compare against it, so they must all keep producing identical strings. Otherwise a fresh registration would read back as unassociated. The helper is private, so nothing outside the file can call it, though a quick search for the old name is still worthwhile.

The variables get names that state meaning. The per-type and scheme checks use associated. The disassociation results use removed. Strings read from the command key become command and userCommand. The DisableUpdate reads become disableUpdate/value for the machine scope and userDisableUpdate/userValue for the user scope. The wrappers that chain three file types use associated, and removed for disassociation. The control flow stays exactly the same. Short-circuiting && still skips later types after a failure. The scheme check still overwrites the machine-wide result with the per-user one instead of OR-ing them. File-type disassociation still swallows every exception, while scheme disassociation catches only UnauthorizedAccessException. The comments already document these behaviours, and I'm not touching them.

Edge cases to keep intact: a missing default value still yields null and throws on Equals, and that throw is swallowed. The comparison stays case-insensitive through InvariantCultureIgnoreCase. The icon suffix stays ",-" followed by the id, so id 0 still gives ",-0". Convert.ToInt32 still accepts DWORD and string values, and only exactly 1 means updates are disabled.

A test should pin the exact strings written. The command should be the quoted executable path, a space, and quoted %1. The icon should be the quoted path, ",-", and the id. After registering, the matching check should report true, which guards the write/compare symmetry. A check against a key holding a different path should report false. For the update check, a value of 1 should mean disabled and 0 or another number enabled, in both scopes. The machine value should win when it is present.